The font class names its members misleadingly. The font-units-to-em-square divisor is exposed as ToggleMethod, and the bounds, ascent, underline and glyph-cache fields carry unrelated names. Glyph-building code that reads these is hard to follow or check. Give them names that say what they hold.

Each glyph builder here builds a PdfMatrix that divides font units by the font's ToggleMethod on both axes. The comments already explain it as the units-per-em value: 1000 turns 500 into 0.5, and 2048 turns 1024 into 0.5. On the font class, ToggleMethod is a plain getter and setter over the captionToken field. The TrueType loader fills that field from headTable.UnitsPerEm. The name gives none of this away. The same goes for DeleteActivator, nextAddress and parentAddress, which hold the bounding box, ascent and descent.

I'm renaming the property to UnitsPerEm, the backing field to unitsPerEm, and the related members to match. Then I'm updating every reader, including this path-building site and its comment. The change keeps behaviour the same: same types, same getters and setters, and the same scale from 1.0 / UnitsPerEm. The other builders and the fields of the derived font classes have to follow the rename. Other code that reads the old names still needs checking so the build compiles. Existing glyph-outline tests should pass unchanged, because scaled coordinates don't move.